The layout code still calls helpers through opaque names such as H7n.q7c, VAY.MAe and VAY.TAP. Call sites are hard to read and hard to search. Each call should go to a helper whose name says what it does, with behaviour unchanged.

In this file, three call sites use unclear helper names. The angle sort in the circular layout compares angles[n1] and angles[n2] with H7n.q7c. The clustering class builds its clusterIds map with VAY.MAe<int>(). CalculateClusters builds its PointD map the same way. Other files are moving to readable names at the same time: IEnumerableExtensions.Compare for comparisons, Mappers.CreateMapper for node and edge maps, and GraphConnectivity.FindConnectedComponents. So I will switch these three calls to the same names rather than add local wrappers or aliases, which would leave two names for one thing.

VAY.MAe<T> takes only the value type, so it probably builds a node-keyed map. I will write the key type as zaldaNia.Layout.Graph.Node in full, to make sure the call resolves to the graph Node and not some other Node in scope. The ordering of yList after the sort has to stay exactly the same, including ties and the direction of the comparison. A test should check that the circular node order and the cluster assignments match what the code produces today.